The chart style preset tables set the colour of every line, fill, effect and font style reference through a factory on SchemeColor whose name, m_n, gives no hint of what it builds. Anyone reading or editing these presets has to go and look the method up to learn that it makes a style-index colour from 0 or -1. The factory should have a descriptive name that says it creates a style colour, and every call site in the preset files should use it. Behaviour and output must not change at all.

Every preset in this file fills a ChartStyle-like array of entries. For each slot it calls SetStyleEntry, then assigns the _color of one or more style references (_lnRef, _fillRef, _effectRef, _fontRef) through SchemeColor.m_n, and then calls ApplyLineProperties or sets _spPr directly. The only arguments m_n ever gets here are 0 and -1. It is unclear from the name what m_n returns. From how it is used, it probably builds the placeholder style colour that the style reference resolves later. The other explicit colours in the same entries come from SchemeColor.CreateThemeColor or CreateThemeColorWithTransforms.

Nothing is broken. The problem is readability. CreateThemeColor already sits on the same type and sits next to these calls, so m_n stands out as the one factory a reader cannot decode. The comments in these presets go to some length to explain EMU widths and fractions, but they say nothing about what the 0 or -1 colour means. A name like CreateStyleColor matches the existing CreateThemeColor convention and tells the reader that the value is a style colour and not a theme colour.

I could add a wrapper named CreateStyleColor and leave m_n in place. That would keep two names for the same thing, and the unclear one would probably keep being copied into new presets. So I rename the method itself on SchemeColor and update every caller. The other preset files need the same update, and I can already see several that assign _lnRef, _fillRef, _fontRef and _effectRef the same way. Some of those files also call CreateThemeSchemeColor, and the renamed method should fit alongside that too. Before I finish I need to search the whole project for any remaining m_n references outside these preset classes, for example in readers or writers that parse style colours. If it is public, reflection or serialization code might reference it by name, and that still needs a look.

The arguments stay exactly as they are. Slots that currently pass 0 must still pass 0, and slots that pass -1 must still pass -1. In this file that means, for example, the first entry's line reference uses 0, while the entries with pattern fills and shadows use -1. I am only changing the method name, so I must not touch these values, the line widths, or the order of ApplyLineProperties and the _spPr replacement. The comments in the other files say that order matters for the fill.

The method body should stay the same under the new name, so the resulting colour objects are identical. If the method has a doc comment, I can now say there what the 0 and -1 indices mean instead of leaving readers to guess.

For tests, a rename ought to be invisible. The useful check is that the built style entries for each preset are the same before and after, compared by their reference colours and the serialized style output. An existing round-trip or snapshot test of the preset styles would cover that if there is one. Otherwise I would add one that builds a few presets and checks the _lnRef and _fillRef colours of a slot set with 0 and a slot set with -1. A successful build across the whole project is the other guard, because any missed caller of m_n will fail to compile.